The query sub-type enums that select which database query runs are moving to new type names: the get-query enum becomes `LANRERIAGetQuerySubType` and the set-query enum becomes `LANRERIASetQuerySubType`, both still reached through `FCADBQueries`. This user and company permission code still refers to the old `FCAGetQuerySubType` and `FCASetQuerySubType` names, so it will not build once the rename lands. Every call site here should use the new names. Each call must keep selecting the same query members with the same parameters, so that user info, user-company permissions and user saves behave exactly as they do now.

This file talks to the database only through query selectors. Reads go through `FCAWebDataUtility.GetData`, which takes a member of `FCADBQueries.FCAGetQuerySubType`. The members used here are `DisplayUserInfo`, `SeletCompanyListForUser` and `SeletUserListForCompany`. Writes are batched as `SetDataInfo` entries, each built from a member of `FCADBQueries.FCASetQuerySubType`. The permission save first deletes the existing rows for either the user or the company, depending on `MasterType`. It then adds one `SaveUserCompanyPermissions` entry per `PermissionPeriodInfo`. The user save picks `SaveUserMaster` or `UpdateUserDetails` depending on `new_mode`. On edit it also adds `UpdateLoginAttempt` when `Unlock` is set, and `UpdateApplicationObjects` is sent separately through `SetData`.

The need comes from outside this file. The two enum types are being renamed to `LANRERIAGetQuerySubType` and `LANRERIASetQuerySubType`. Other files already reference the new names, some qualified through `FCADBQueries` and some unqualified. The enum declarations probably change alongside, but I still need to look at where they are declared. Once they change, every reference to the old type names here becomes a compile error.

The fix is purely mechanical. I replace the type name in each qualified reference and keep the `FCADBQueries.` prefix and the member name exactly as they are. I considered leaving an alias or a second enum under the old name so this file wouldn't need touching. That would leave two names for the same selector and spread the inconsistency further, since sibling files are already being moved over. I also leave the member names as they are, including the odd spelling `Selet...`. Fixing that would mean renaming members in the enum and in every caller, and it has nothing to do with this change. Parameter arrays, the `DatabaseType.Database` target, the order of batch entries and the error handling around `strErrorInfo` all stay untouched.

The main thing to watch is that no member switches identity. Because only the type name changes, each call should still resolve to the same member and therefore the same query text. This holds only if the renamed enums keep the same members. If something downstream maps members by their integer value, the underlying values also have to stay the same. Both points need checking in the enum definition. I also need to catch every occurrence, including the ones wrapped across lines inside `SetDataInfo` constructors and the one inlined inside the `UpdateApplicationObjects` call, which is easy to miss. Some files use an unqualified name with a using directive, so I should check that the usings still resolve after the rename.

Beyond this file, the enum declarations and any query-lookup tables keyed by these types have to move together. So does every remaining caller, and I should search the whole solution for `FCAGetQuerySubType` and `FCASetQuerySubType` until none remain outside the definition change.

For tests, a clean build is the first check. Beyond that, I want to confirm behaviour is unchanged. Loading user info for a known user should return the same fields. Listing companies for a user and users for a company should return the same rows as before. Saving permissions in both `MasterType` modes should still delete by user id or by company id respectively and then insert one row per period. A user save should still insert in new mode and update in edit mode, with the login-attempt reset happening only when `Unlock` is true.